The collision code compares Piece.PieceData cells against bare 1 and 2, so a reader has to remember that 1 is a piece's center cell and 2 is its attached cell. The same magic numbers repeat in every element's collision checks and in the grid-locking code. The meaning of these values should be stated by name, with gameplay behaviour unchanged.

In this file, each cell is checked three ways. For the clockwise state (State + 1) % 4 and the counter-clockwise state (State + 3) % 4, only cells equal to 1 count toward rotation blocking. For the current state, cells equal to 1 or 2 count as solid for bottom and side collisions. The comments explain the numbers, but the literals themselves carry no meaning. Several sibling collision classes copy this pattern with different variable names. One of those comments even calls 1 "an empty space". That mix-up is exactly what named values prevent.

I'll compare against the Piece.PieceValues members Center and Attached, cast to int because PieceData stays an int array. I'm not retyping the array to the enum. That would touch every piece definition for no behavioural gain. The numeric values must stay 1 and 2, so Center and Attached need that mapping. The other collision classes and the grid code that writes Label1/Label2 get the same substitution. The comments here that still say "1 or 2" are worth a look. A test should confirm rotation is still blocked only by center cells, and movement by both kinds.